The variable names in PositionPerformance are confusing to read. In the item-pool setup, `count` and `size` actually hold the number of columns and rows. In OnRefreshItem, the loop variable `item` is really an index and `itemtest` is the item component. Rename these so the code says what it means, with no change in behavior.

The setup method works out how many items to pre-instantiate. It divides the handle rect's width by the vlScrollbar rect's width, which gives how many fit across. It divides the handle height by minItemHeight plus vlScrollbar.HSpace and adds 2, which gives how many fit down. It then multiplies the two. Calling those `count` and `size` hides that one is columns and the other is rows. I'll rename them `columns` and `rows`, and `total` stays their product. The arithmetic and the +2 margin don't change.

In OnRefreshItem, the foreach over dic.Keys binds an int index but calls it `item`. The PositionPerformanceItem component fetched from dic[...] is called `itemtest`. I'll name the key `index` and the component `item`, so Enter receives the index under an honest name. All the renamed identifiers are locals, so nothing outside these methods needs updating. Since this is purely a rename, the only check needed is that the instantiated item count and the Enter calls stay exactly as before.